In the category list, the selected row can map to the wrong category. Once the user sorts the grid by clicking a column header, rows no longer follow the list order, so edits act on another category. Selection must return the category the user actually clicked.

Right now the refresh method fills `_grid` from `_datos` in list order, and `Sel()` takes `_grid.CurrentRow.Index` and indexes into `_datos`. It guards only against a null current row and the bounds. That works until the grid is sorted by a column. After that, the row's visual index no longer matches the list position, and `Sel()` quietly returns a different `Categoria`. I'll store each `Categoria` in its row's `Tag` as the row is added, and have `Sel()` read `CurrentRow.Tag as Categoria`. I prefer this to mapping the sorted index back to the list because it survives any reordering. A row without a Tag still yields null, as the old bounds check did.

The reselect path after refresh still uses `_datos.FindIndex` to pick a row index. It runs right after `Rows.Clear()` and the re-add, so it is probably fine, but it needs a look if sorting persists across a refresh. The same row-index pattern exists in other forms and gets the same fix. A test should sort the grid, select a row, and check that `Sel()` returns that row's category.